The policy model with Conditions and Actions no longer fits the reworked validation result and job-stage types used across the models, so it needs to be brought in line. Its Validate still reports errors through the old overload that takes a presenter and an error type, and it nests child results under indexed paths. Its stage property also falls back to an "unknown" stage. Validation should report the same problems as before through the current result API: missing name, missing conditions or actions, child errors, and duplicate types. A policy with no conditions and no actions should report the job initialization stage.

Right now Validate adds each error with the model as presenter, a field name, a message and a ValidationErrorType such as Required or Duplicate. Child results from each condition and action go through MergeChild with an indexed path like "Conditions[0]", built by a counter `i` that the lambda increments. The stage getter starts from PAJobProcessingStage.Unknown when both sequences are empty. Elsewhere the models now build errors as a message plus an optional field, and they combine results with Merge. The other models drop the presenter, the type-based constructors and the IsValid setter. The stage values are being reworked too; for example, another model moves from JobExtraction to JobBeforePages. This class has to move with them or it probably stops building.

I'm mapping every check one to one. The required checks on Name, Conditions and Actions become AddError("Required", field). The duplicate checks keep their messages on "Conditions" and "Actions". Each child's Validate result is merged straight in. Child errors then keep whatever field their own Validate set, and there is no index prefix any more. The Required/Duplicate distinction also disappears, because the new error carries only a message and a field. I could have added a field-prefixing helper to keep the "Conditions[n]" paths, but no other model does anything like that. Merge is the shared path. For the empty-policy stage I use JobInitialization, the earliest stage, instead of an "unknown" value. Once the child paths are gone, the counter `i` and the comment describing the indexed paths are dead. I should remove them or reword the comment rather than leave them misleading. A null Conditions or Actions list still throws, because the Count checks run before the child loops.

Tests should cover several cases. A policy with an empty name and empty lists yields three "Required" errors on Name, Conditions and Actions. Two conditions of one ConditionType give exactly one duplicate error on "Conditions". Two non-combinable actions of one ActionType give a duplicate error on "Actions", while combinable ones pass. Errors from invalid children show up in the merged result. An empty policy reports JobInitialization.